The parameter of the method in RRSClientWebApp that turns a REST endpoint URL into an OData $metadata URL is named `uri1`. The name says nothing about what the caller is supposed to pass in. It should be renamed so the expected input is obvious, with no change in behavior.

`convertRestToOdata` takes a string called `uri1`. It splits that string on "/" with empty entries removed. It then rebuilds an OData URL from segments 0 through 5, with "/odata/" inserted after the host and "/$metadata" appended. The code assumes the input is a full REST endpoint URL with at least six non-empty segments, but the name `uri1` hides that. Its trailing digit also suggests a sibling `uri2` that isn't there. I'm renaming it to `restEndpointUrl` so the expected input shows in the signature.

This is a pure rename. Only the parameter declaration and the one `Split` call that reads it need to change. The splitting and reassembly logic stays exactly as it is, including the fixed indexes that would fail on a shorter URL. That is a separate matter I'm not touching here. The method is private, and C# callers pass arguments by position unless they use named arguments, so callers probably need no changes. I should still search the file for any named-argument use of `uri1`. No new test is needed beyond confirming the build and that the existing conversion output stays the same.